The device discovery view model and the framed reader service each hard-code the ACS protocol's frame-start byte, and the view model also hard-codes the default panel id. These copies can drift from the reader service's definitions. Both should use one shared source for these protocol values.

The `DeviceDiscoveryViewModel` writes out 0x02 when it checks whether the receive buffer still begins with a frame start. When `CfgDeviceId` fails to parse, `Frame` falls back to a literal `(byte)0x96`. `FramedReaderService` also searches for 0x02 with its own literal. `AcsPollingReaderService` already defines both values as `FrameStart` and `PanelId`, but they are private, so every other caller repeats the numbers. If the protocol ever changes, someone has to find each copy, and a missed one quietly breaks framing or addresses the wrong panel.

I'll change both constants to internal instead of public, so they stay inside the assembly. Then the view model and `FramedReaderService` can reference `AcsPollingReaderService.FrameStart` and `AcsPollingReaderService.PanelId`. The view model probably sits in a different project, so I still need to check that internal visibility reaches it, for example through InternalsVisibleTo. Behaviour does not change because the values stay 0x02 and 0x96. A test should confirm that an unparsable device id still builds a frame addressed to 0x96, and that a buffer whose first byte isn't the frame start is still cleared.